The test currently reaches the game level by setting the preset and loading level 1 directly, which skips the menu. It should start a normal game through the play button, as a player would. It should also check the combo display in its starting state before it checks the doubled state.

Right now, after the infinite-mode checks, the test sets Logic.settingPreset to gameLogic.GAME and calls Application.LoadLevel(1). That bypasses the "play_normal_button" wiring entirely, so a broken button would go unnoticed. I want to use Commands.Click on that button instead. Because the level load may not complete in the same frame, I'll wait with Until for Application.loadedLevel to equal 1 rather than assume it. Then I'll wait 0.6 seconds so the combo text settles, and check that a fresh normal run shows "x1" with the combo near x = 4.

The existing checks for "x2" near 1.8 still have to hold, but a normal start gives x1. In the game a doubled multiplier would come from a ticket run, and tickets are held at 0, so the test can't reach one through play. Faking a ticket count would test something the game never does. Setting Logic.multiplier to 2 directly is the honest shortcut, and a comment will explain why. After another 0.6 second wait, the x2 text and position checks pin down that the display reacts to the multiplier changing mid-run.